The local variable names in the registry key helper's `CreateKey`, `OpenKey` and `ParseKey` are confusing and inconsistent. In `ParseKey`, a variable called `rootKey` holds the root's name string, while the actual `RegistryKey` sits in `regKey`, even though the returned tuple calls that key `rootKey`. `OpenKey` uses `full_subKeyPath` where `CreateKey` uses `fullSubKeyPath`, and access rights go by the abbreviation `axsRights`. This makes the code easy to misread and maintain. The names should be clear and consistent across the three methods, and behaviour and public signatures must not change.

Right now `CreateKey` and `OpenKey` both store the result of `ParseKey` in a variable called `keyRoot`, even though it is a tuple of sub-key path and root key. `OpenKey` then spells the path `full_subKeyPath`, which is snake case, while `CreateKey` one method up spells it `fullSubKeyPath`. The worst case is inside the `ParseKey` loop. `item.RegKeyName` goes into `rootKey` and `item.RegKey` goes into `regKey`, yet the method's own return type says the element named `rootKey` is the `RegistryKey`. Anyone reading `key.Split(rootKey)` next to `return (..., regKey)` has to stop and check which one is the string.

My plan is a pure rename. `keyRoot` becomes `parsedKey` in both callers, and `full_subKeyPath` becomes `fullSubKeyPath` so the two methods match. `axsRights` becomes `accessRights`. In `ParseKey`, the name string becomes `rootKeyName` and the registry key takes the name `rootKey`, which lines up with the tuple element it is returned as. I am not renaming the tuple elements or the fields on the `StringToKeyRoot` items. Those are visible to callers, and changing them would spread the work beyond this file for no gain. The goal here is only to make the locals agree with names that already exist.

Because the new `rootKey` local now has a different type than before, I need to check that each use moves with it. `Split` and `StringHelper.Join` must get `rootKeyName`, and both return statements must hand back the `RegistryKey`. A slip there would probably still compile in one spot or another and quietly change which value is returned. The fallback after the loop, which treats a key with no root name as under HKEY_LOCAL_MACHINE, is outside the loop scope. It should be unaffected, but it still needs a look to confirm it never referred to these locals. `CreateKey`'s handling of `write`, `OpenKey`'s read/write branches, the `ReadWriteSubTree` check and the null return for a missing key all stay as they are.

Tests should show that behaviour is unchanged. `ParseKey` should return the trimmed sub-key path and the matching root for a key with one root name. For a key where the root name appears more than once, it should rejoin the later pieces with that name. Without a root name, it should fall back to HKEY_LOCAL_MACHINE. `OpenKey` should still return null for a missing key and return an entry for one that exists.